The names around custom-indicator lookup in the sandbox are misleading. The cross-domain object that the sandbox calls to locate an indicator's source and build is called a symbol resolver. Its handle in the indicator cache is called a compiler. The per-key cache of source-file and assembly paths is named as if it only held compiled outputs, when it also holds "not found" and "failed" results. Anyone reading iCustom or the engine's binding methods gets the wrong picture. I want these names to describe what they do: resolving an indicator by name and extension, and caching that resolution. Behaviour must stay exactly the same.

Today the iCustom path in IndicatorCache builds a key from the indicator name plus ".mq4" or ".mq5", depending on whether the active program is an Mql4Program or an Mql5Object. It looks that key up under a lock in the CompiledPaths dictionary. On a miss it reads the static Compiler field, which is typed as ZalvaRa.Terminal.SymbolResolver. If that field is null, it records LastMissingKey and throws CozumGerekli. Otherwise it calls Coz, substitutes two empty strings for a null result, and stores the pair. An empty first path is logged as "indicator not found". An empty second path is logged as "compilation failed".

The problem is purely naming. The class is a MarshalByRefObject that resolves and compiles indicators with full rights for the sandbox. It has nothing to do with trading symbols. The field holding it is really a resolver, not a compiler. The dictionary caches resolution outcomes, including the cached empty pair for a missing indicator, not just compiled paths.

I'll rename the class to IndicatorResolver, the static field to Resolver and the dictionary to ResolvedIndicators. I'm keeping the Turkish method names like Coz, CozucuBagla and CozumleriTemizle as they are. Renaming them too would widen the change across the MarshalByRefObject boundary for no gain in clarity about this problem. I'm also not touching the lock pattern. The existing comment already documents that resolution runs outside the lock and the later result wins. Changing that would be a behavioural change, and this task is meant to stay a rename.

The other references have to move in step. KumMotor's CozucuBagla parameter and its assignment change, along with CozDene's read of the field. Cozum and CozumleriTemizle lock and write the dictionary, so they change too. The place that creates the sandbox domain constructs the resolver and passes it to CozucuBagla. The class declaration itself is renamed. Because the resolver crosses an AppDomain boundary by type, every assembly that loads the sandbox has to be rebuilt together so the type names match. I should search the solution for any remaining SymbolResolver, Compiler or CompiledPaths references, including reflection or string-based lookups, which the compiler won't catch.

A test should check that behaviour is unchanged. With no resolver bound, iCustom throws CozumGerekli carrying the name-plus-extension key, and LastMissingKey holds that key. With a resolver bound that returns null, the empty pair is cached and "indicator not found" is logged on each call without asking the resolver again. Cozum followed by a lookup uses the supplied paths. CozumleriTemizle empties both the resolution cache and IndicatorsByKey.